The UDO plugin interop code in the Melmedex.Prireza.ModulePluginDotNet.UDO namespace has inconsistent, partly misspelled names. The command-context dispatch pointer parameter is spelled "cmdCtxtDspatchPtr" across the delegate declarations and the implementing methods. One static delegate field uses a capitalized "g_Get…" prefix where its siblings use "g_get…". Several locals use snake_case or cryptic prefixes instead of the camelCase used elsewhere, and ComputeFuncImpl carries a redundant result variable. I want these names cleaned up so the file reads consistently and is easier to maintain, with no change in behavior or in the native interface.

This file declares two parallel sets of unmanaged delegates. One set marshals strings as LPWStr and the other as LPStr. Each set has a static field per delegate, and the fields are handed to the Register…Function calls. The static Impl methods on Plugin do the actual work. The pointer that every context-aware callback receives is named cmdCtxtDspatchPtr, which drops the "i" from "Dispatch". The misspelling appears in the ComputeFunc, GetDynamicProbesFunc, GetInputUDSParamsFunc and ValidateFunc delegates in both sets. It also appears in the matching Impl methods and in their UDOApiCallContext.ScopeContext calls.

None of this is a bug. It is naming debt. Parameter names on delegates marshalled through Marshal/function pointers have no effect on the native ABI. Only the order, the types and the MarshalAs attributes matter, and all of those stay as they are. So renaming the parameter to cmdCtxtDispatchPtr is safe at the interop boundary.

The field g_GetContextNamesDelegate is the odd one among g_getUDSNameDelegate, g_getCategoryNamesDelegate and the rest. I rename it to g_getContextNamesDelegate in both sets and update the two RegisterGetContextNamesFunction calls that read it. These fields are private statics, so no other file can reference them. The field also has to stay a static field rather than becoming a local, because it keeps the delegate alive for the native side. The rename keeps that lifetime unchanged.

Inside the Impl bodies I switch the locals to camelCase, and I name them after what they hold:
- uds_name becomes udsName.
- uds_sweepNames becomes udsSweepNames.
- params_block becomes paramsBlock.
- uds_param becomes udsProbeParams, which matches its element type.
- q_block becomes quantityInfoBlock.

In ComputeFuncImpl, the res variable starts at false, is assigned inside the using block, and is returned right away. Returning script.Compute(...) directly inside the using is equivalent. Dispose still runs after the value is computed, and the catch path keeps its own return, so control flow is unchanged. I could have gone further, for example by renaming the Impl methods or merging the duplicated LPWStr and LPStr blocks. That would widen the change beyond cosmetic work and risk touching the registration surface, so I leave it alone.

Edge cases are few. I need every use of each renamed identifier updated in the same pass, or the build breaks. The compiler catches that, since all of these are locals, parameters or private fields. The GetInputUDSParamsFuncImpl parameter UDSParamDestToken also breaks casing convention, but it is not part of this cleanup. I should probably check whether anything reflects on parameter names, but that is unlikely for private delegates.

For tests, the behavior to pin down is that registration still hands working delegates to native code. Each callback should still return the same values and write the same strings through DllInterfacer.SetStringByToken. A test of ComputeFuncImpl should confirm that a true or false result from script.Compute passes through unchanged, and that an exception still yields false. A build plus the existing UDO plugin tests should be enough to show that nothing functional moved.